The travel attributes views can look up an icon for a travel mode category, but not for a mode category paired with the units domain of its impedance, or for an allowed U-turn policy. Those icons are needed so the property pages show consistent images for both.

Today the helper class builds image resource keys for travel mode categories only, as TravelModeCategory plus the category type plus a suffix such as "24x16". The mode category converters, which read a network attribute's name and units, and the U-turn policy display have no matching way to reach their images. So I add two more string builders beside the existing one. The mode category key joins the ModeCategory, the UnitsDomain and a size, giving something like "ModeCategoryWalkTime32". The U-turn key joins the esriNetworkForwardStarBacktrack value with a suffix, giving "AllowedUTurnTypeesriNFSBAllowBacktrack".

Keeping them as plain interpolated strings matches the existing method and keeps naming in one place. The keys must match resource names exactly, so someone still needs to check that the image resources use these forms, including the odd-looking U-turn form. Enum values with no image, probably the Other domain that converters fall back to, need a look. A test should pin the exact key strings for a few values.